In the proceedings module, some local and method names no longer match what they hold or do, and this makes the code harder to read and maintain. The dialog window that runs the check of the selected building against the cadastre (KN) is stored in a variable whose name has nothing to do with that check. The helper that raises the "load in browser" event for a proceeding is named as if it handled a unit. Rename both so the names match their purpose. Behaviour must stay exactly the same.

The handler that opens the cadastre check builds a Window with a NacitaniZKN control as its content. It sets a title, a fixed width of 1000, a height between 150 and 800, and the owner. It then calls ZkonrolujDumPodleKN on the selected building, shows the dialog modally and calls Refresh afterwards. The window sits in a local named kontrolaZNas, and that name does not describe the dialog, so it misleads the reader. Lower down, the method NactiVBrowseruJednotkuVKN takes a Data.Rizeni and raises UdalostNacteniVKN. The name says "Jednotku" (unit), but the method works on a proceeding, and there is already a separate path that opens a unit through DetailJednotky. This mismatch is the real problem.

I'm going with plain, neutral renames. For the window I use a generic local name, okno, because it is only scaffolding for the dialog and a generic name is clearer than a wrong one. For the method I swap "Jednotku" for "Rizeni", so the name says what it loads. I don't restructure the window setup or pull it into a helper. The comments about the ordering of the call before ShowDialog and about Owner being needed for CenterOwner stay as they are.

The method is private, so the only caller I need to update is the one in this file, which runs when a proceeding is not null. I should still search the project, including XAML, for any other reference to the old name in case it is wired up somewhere. The public event UdalostNacteniVKN keeps its name, so subscribers are not affected. The local rename touches only this one method.

This is a rename with no logic change. A test, or just a manual run, should confirm that the check dialog still opens centred over its owner with the same size limits, and that the list refreshes when the dialog closes. It should also confirm that choosing a proceeding still raises UdalostNacteniVKN with that proceeding, and that the event is still skipped when it has no subscriber. A build that succeeds is the main check here.